The surface (contact) winder entity still refers to an application type and a motion type that the reworked settings enums probably no longer offer. It should report itself as a contact winder with linear motion, so it compiles and is handled like the other winders.

Today the entity's Applikation property and the defaults it builds both return Applikation.OberflaechenWickler, with the motion type set to BewegungsTyp.Wickler. The Applikation and BewegungsTyp enums are being consolidated. The Zentrumswickler entity moves to Applikation.Zentrumswickler and BewegungsTyp.Linear, and the screen-tip code now switches only on Applikation.Zentrumswickler and Applikation.Kontaktwickler. The old names here are therefore probably gone, and a surface winder is physically a contact winder. I map both places to Applikation.Kontaktwickler, keeping the comment's rule that the property and the defaults describe the same winder, and use BewegungsTyp.Linear, matching the sibling entity.

I leave Name, KurzerName, NameSprachcode and Icon as the OberflaechenWickler/OWickler values so menus and icons stay the same. Any other code still matching on the old members probably needs a look. A test should check that the Applikation property and the defaults' Applikation are equal and both Kontaktwickler, that Bewegungstyp is Linear, and that the display names stay the same.